Saving a print job header fails or leaves its status blank. The insert into t_print_task_master names a column the table doesn't have, and it never passes the job's actual print status. Each saved job header should record its real status so the print flow can track it.

Right now the insert into t_print_task_master lists a column called printstates. Its @printstates parameter is built with DbType.AnsiString as the argument, so no real value is ever bound; the master's own status is never supplied. The column spelling doesn't match master.printstatus, so the table's column is probably printstatus. That means the statement is probably rejected outright, and even if it ran, the status would be lost. I'll rename the column in the list to printstatus and bind master.printstatus to the parameter.

I'll keep the parameter name @printstates. It matches the VALUES clause, so renaming it would mean touching two places for no gain. The @printflag parameter is similarly built from DbType.AnsiString, but it doesn't appear in the statement, so I'm leaving it alone. It's worth checking that the table schema really uses printstatus. A test should insert a master record with a known printstatus and read that exact value back from the row.